The flat-pattern auto notes on drawings show garbled characters. Hole diameters read "Ã˜" instead of the diameter sign "Ø", and bend notes read "DOWN 90Â° R3" instead of "DOWN 90° R3". The notes should show the intended symbols so shop-floor readers can read them correctly.

The string literals passed to InsertFlatPatternAutoNote hold mojibake. "Ã˜" and "Â°" are the UTF-8 bytes of Ø and ° read back as a single-byte code page and then saved again. The code calls InsertFlatPatternAutoNote with these literals as they are, so the garbage goes straight into the drawing notes, both the hole-diameter note built from FormatMm(entity.Radius * 2.0) and the bend note. The fix is to write the real characters in the source and keep the file saved as UTF-8. Escaping them as \u00D8 and \u00B0 would also work, but plain characters read better. The same corruption shows up in other files, such as the Turkish "Sac Kalınlığı" property name, so I fix those alongside.

Text formatting, placement offsets, the holeNotes deduplication through holeNotes.Add, and the bendNotes cap below 6 all stay the same. A test should assert that the note text starts with U+00D8 and that the bend note contains U+00B0. I also need to check that the build reads the source as UTF-8.